The bird upgrade test confirms that a pet's grade rises to 11, that the money is spent and that the save file records level 11. It never checks that the BirdUpgradeForm's level title actually shows the new level, so a stale on-screen label would go unnoticed. The mini-game test's "no key" check also looks the closed box up again after clicking. It should keep checking the box that was clicked.

In the upgrade scenario, clicking UpgradeButton on the BirdUpgradeForm is followed by two 0.6-second ticks. The test then asserts on yellow.PetGrade, on player currencies and on the saved profile's currentLevel. Nothing reads the form's titileLevelText node, so the UI could keep showing the old level while the model is correct. I'll add an assertion that Text of that node equals "11" after the ticks. I'll also note that the first tick covers the level-up fireworks and messages, since two identical ticks in a row look arbitrary. The node name is spelled "titileLevelText". I'll match it as is, because it has to equal whatever the form's hierarchy uses.

In the mini-game scenario, the test clicks ClosedBox(game) with no key. It then asserts that ClosedBox(game) is still active, which calls the lookup a second time. If the lookup returns a different transform after the click, or returns only active boxes, the check proves little. I'll hold the clicked transform in a local box and assert on that same object. That pins down that the exact box clicked stays shut and the money is unchanged.